Across the protocol record classes, `construct()` and the buffer-based `getSizeInfo` overload each store their result in a temporary `iRet` local and then return it. The extra variable adds nothing and makes the generated-style classes noisier to read and review. I want these methods to return their value directly. Behaviour and signatures must stay exactly as they are, and the cleanup should be consistent in every record class.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to `iRet` and returns it. The overload that builds a `TdrReadBuf` from the caller's buffer does the same thing with the result of `getSizeInfo(srcBuf, ref sizeInfo)`. Nothing touches the local between the assignment and the return, so returning the expression directly has identical semantics. In the getSizeInfo overload the `TdrReadBuf` construction and the parameter checks before it stay where they are; only the trailing temporary goes. In this file there are two record classes (the second has the `chGetTip` field), so the edit is needed twice per method. The same pattern repeats across many sibling files with varying indentation and the occasional `this.` prefix. Those files need the same edit, and I will keep each one's existing style rather than normalising it.

I am not touching `pack` and `unpack`. They probably accumulate `iRet` across several calls and check it in between, so the local is earning its place there. No behaviour changes, so a test only needs to confirm that `construct()` still returns `TDR_NO_ERROR` and that the buffer overload still returns whatever the `TdrReadBuf` overload returns, along with the size it reports.